The share code has two enums called `StorageType`. One is at namespace level. The other is nested inside `ShareProject`, with the same members: Any, EFS and MongoDB. The two cannot be used in place of each other without a cast. Callers write `ShareProject.StorageType.X` in some places and the plain enum in others, and one client file pulls the nested one in through a `using static`. I want one storage-type enum used everywhere, so that values can move between projects, nodes and loaders without conversions. As part of this tidy-up, the hardware and credentials types that sit at the bottom of the project-model file should live elsewhere. Behaviour must stay the same.

Today `ShareProject` declares a public nested `StorageType` enum (Any, EFS, MongoDB). The summary on the class warns that it is separate from the namespace-level `StorageType` and not interchangeable without a cast. Code that touches storage therefore mixes the two forms. The add-node and add-document paths, the linked-document path and the delete path compare `shareProject.NodeStorageType` against `ShareProject.StorageType.MongoDB` or `.EFS`, and the node loader assigns it from them. `WelleVo` imports the nested enum with `using static garviNix.telbeNix.ShareProject`. That line names a namespace that differs from the `garviNix.IO.telbeNix` these files declare, which is unclear in itself. Having two types for one idea is the root problem. Every boundary between them is a place where a cast is needed or a comparison quietly fails to compile.

The fix I am choosing is to delete the nested enum and let every use resolve to the namespace-level one. The other way round would mean keeping the nested enum and dropping the namespace one. That is worse, because the namespace-level enum is the more general home, and callers should not need a `ShareProject` qualifier to talk about node storage. Once the nested enum is gone, the short name `StorageType` inside these files binds to the namespace enum. The `using static` becomes pointless, so I drop it. I rewrite every `ShareProject.StorageType.X` as `StorageType.X`. That covers the MongoDB/EFS branches in `LoadNodeModel`, the `ShareNode` constructions in the linked-document code, the routing checks in `AddShareNodes`, `AddDocumentModelNode` and `AddLinkedDocumentModelNode`, and the EFS branch of the delete routine. I need to check that the namespace enum really has exactly Any, EFS and MongoDB, and probably in the same order. If anything persists or serialises the value as an integer, a different order would silently remap stored projects. I also need to confirm that the declared types of `ShareProject.NodeStorageType` and the `ShareNode` constructor parameter point at the namespace enum after this.

The `Hardware`, `AllocatedHardware` and `Credentials` classes at the end of this file have nothing to do with the project model. I move them out rather than leave them here. `WelleVo` still reads `Credentials.Token`, so those types must stay reachable from `garviNix.IO.telbeNix` with unchanged members and unchanged `Reset` semantics. The relocated definitions need a careful look. The same pass makes `WelleVo` partial and removes its own `NodeStorageType` property. I need to check whether anything still reads `WelleVo.NodeStorageType` or whether another part of the partial class supplies it. The node storage type that matters is the one on `ShareProject`.

Alongside this, the REST calls switch from `IRestResponse` to `RestResponse`. That probably follows a RestSharp update elsewhere, and every call site of `GetResponseAsync` has to agree with it. Some usings that are now unused (`lordaLio.Cad.Geometry`, `garviNix.telbeNixRequests`, `Common`, `garviNix.hsbDB`) can go from the touched files.

Tests should pin down that `LoadNodeModel` sets `NodeStorageType` to MongoDB when the database returns entries, and to EFS when the file store does. They should check that Add/Delete route to the DB or EFS branch by the same enum values. They should also confirm that a project stays on the default Any when nothing is found. Beyond that, the whole solution has to compile with no remaining reference to `ShareProject.StorageType`.